The VersionOne publisher's field helpers still take the old project type tied to the adapter layer. That ties them to code being replaced and keeps them out of reach of tests that drive the plug-in as its dialogs do. Also, checking whether fields are already loaded for a server URL can throw when the stored default-fields entry is missing, instead of simply answering "not loaded".

BuildFieldViewModels takes a VersionOneProject, and the file imports the Adapters namespace for it. The view model now holds a VersionOneConnector and works with ProjectItem for its project list and selection, so the field helpers have to take the same type. I'm switching the parameter to ProjectItem and dropping the Adapters using. The body appears to use only the project's Id (the settings key comment describes per-URL-and-Id keys), so the Models type should be enough. I still need to check that ProjectItem has what the body reads and that no other caller still passes the old project type.

IsLoadedForUrl has an ordering bug. It reads settings[DefaultFieldsSettingsEndpoint] and only afterwards checks ContainsKey for that key. When LoadedUrlEndpoint is stored and the default-fields key is absent, the indexer throws KeyNotFoundException before the guard runs. The fix is to move the ContainsKey check ahead of the lookup so short-circuiting protects it. The URL comparison stays case-insensitive through ToLower. A test should pin down these cases: a dictionary holding only the loaded URL returns false and does not throw; an empty default-fields value returns false; a URL that differs only in case returns true.